The sync code that builds type configurations and matches exported names no longer fits the shape of the members it reads. The options object's selectors and the word-boundary pattern are now exposed as accessor methods, not as properties, so this file stops compiling against them. The configuration step needs to read them in their current form and behave exactly as before. The last options object applied still decides the scalar fields, which become null when a selector is missing, and the list fields still accumulate. Until this is fixed, the generator cannot build.

Right now the configuration step reads eight members off the options object as properties: NamespaceSelector, NamespaceFilters, ExcludedNamespaces, NameSelector, ClassNameSelector, OutputPath, Mappings and OutputKind. Each one is treated as a possibly-null delegate and invoked with the type. The name-matching step reads WordBoundaryPattern.Pattern the same way. These members are probably being reshaped into methods as part of the wider move to method-style accessors. The new TypeMetadata model already works that way, with NameOverride(), BaseTypeOverride() and KnownTypes(). Property-style reads of a method group do not compile, so this file has to follow.

I will keep the change as small as the new shape allows. I call each accessor and keep the null-conditional on its result, so options.NamespaceSelector()?.Invoke(type) still produces null when no selector is configured. Leaving the ?. in place matters. A method can still return a null delegate, and dropping the guard would turn an absent selector into an exception instead of a cleared field. I considered caching the delegates in locals first, but that would only add noise. Each accessor is read once per application anyway.

The semantics have to stay identical. Scalar fields are overwritten on every options object applied, and an absent selector sets them to null, so the last one applied wins. The three list fields use AddRange with a fallback to Enumerable.Empty, so a missing selector adds nothing and the earlier entries survive. The word pattern is still fetched once per mapping, before the loop over exported names. Other callers of these options members or of WordBoundaryPattern probably need the same treatment, and that still needs a look.

A test should apply two options objects to one type, where the second lacks a namespace and name selector. It should then check that Namespace and Name come out null while NamespaceFilters and Mappings hold the entries from both objects. A second test should check that exported names extracted from mapping contents are still matched through the word-boundary pattern and stay in first-seen order, with no duplicates.